The event for a refused Modbus function change still types its old and new values with the function enum nested inside RemoteNetworkVariableData. That ties this event to the Types namespace. The event should use the standalone ModbusFunction type, so publishers and subscribers share one enum and no conversion or extra import is needed.

Right now ImpossibilityOfModbusFunctionChangingEvent takes RemoteNetworkVariableData.ModbusFunction in its constructor and exposes it through OldValue and NewValue. Because of that, the file imports ProgramRelayFbd.Messages.Types only for the nested enum. Since nothing else in the code changes with this, a standalone ModbusFunction probably already exists and resolves from this namespace, probably under ProgramRelayFbd or ProgramRelayFbd.Messages. The event is the odd one out that still uses the nested form.

I'll switch the constructor parameters and both properties to plain ModbusFunction and drop the Types import, since nothing else here needs it. I am not adding a converter or an overload, because keeping two parallel enums in the event's signature is the duplication I want to remove. I still need to check whether any code that raises or handles this event passes or compares the nested enum. That code would stop compiling, or would need a cast if the nested enum is kept elsewhere. A test should build the event with two distinct ModbusFunction values and check that OldValue, NewValue, the two Guids and Message come back unchanged.